When a new timeline is saved with a timecode offset or freewheel of 0, or a new preset is saved with a dimmer of 0, the stored row gets the column default instead. That is 3,600,000 ms (one hour) for the offset, 500 for freewheel and 1.0 for the dimmer. Users therefore cannot create a timeline with no offset or a dark preset. A 0 saved on a new row should be stored as 0. The defaults should only cover rows inserted without the column.

Right now the compiled model declares TimecodeFreewheelMS and TimecodeOffsetMS with ValueGenerated.OnAdd, sentinel 0.0 and a Relational:DefaultValue of 500.0 and 3600000.0. The comments above them already admit the consequence. On insert, EF treats a value equal to the sentinel as "not set" and leaves the column out, so the store default fills it in. Preset.Dimmer has the same shape with a default of 1.0. That is why a 0 can never reach the database on a new row. The cause is the value-generated-on-add flag that HasDefaultValue implies for these non-nullable doubles.

The fix I want keeps the store defaults for raw inserts and stops EF from treating 0 as "use the default". In MainDbContext I chain ValueGeneratedNever() after HasDefaultValue for the two timecode doubles and for Dimmer. I also drop valueGenerated: ValueGenerated.OnAdd from the compiled model entries so both agree. I leave the sentinel and the DefaultValue annotations as they are. The comments need rewriting because they now describe the old behaviour. One alternative is to make the properties nullable or to choose a different sentinel. That would spread into the CLR types and the API shapes, and it would still misread whatever value became the sentinel.

MainDbContextTests currently asserts that a preset saved with the CLR default dimmer comes back as 1.0, so that expectation flips to 0.0. A server-level test should create a timeline with offset and freewheel set to 0 and a preset with dimmer 0 through the website endpoints. It should then check that all three come back as 0.